The scene-building code in the static Scene class sets up a floor collider in two places. One is the three domino "Place" objects, the other is the test scene's floor. Each place repeats the same steps: create the object, put it on the Floor layer, and add a thin box collider offset so its top sits at y = 0. The wanted result is that both places build a square floor of a given width the same way, so the two cannot drift apart.

Right now the loop that fills dominoManager.places creates each "Place i" object by hand. It sets the layer from LayerMask.NameToLayer("Floor"), adds a BoxCollider centred at y = -0.05, and gives it a size of 2f * sizes[i] + 0.1f in x and z with 0.1 thickness. BuildTest does the same for a 10 by 10 "Floor". It calls AddComponent for the size and then fetches the collider again with GetComponent to set the center. The geometry is identical in both places: a 0.1-thick slab whose top face is at y = 0. Only the name and the square width differ. I'll pull that into one small static helper next to MainCamera, taking a name and a width and returning the GameObject. The loop still needs the object back so it can call SetActive(i == 0) and store it in places[i].

I'm keeping the helper's parameters to just name and width. Neither caller needs a non-square floor or a different thickness, so adding more would be speculative. The behaviour should stay exactly the same. The centre and the 0.1 thickness keep the same values, and the layer lookup is unchanged. The only visible difference is that BuildTest now sets center and size on the same collider reference rather than looking it up again. Nothing outside this class should need changes. A check worth making is that each floor ends up on the Floor layer with its collider top at y = 0, and that the place widths still follow sizes[i].